The Azure connect mode is checked against a scatter of differently named mode values across the service and UI. The same configured role ends up meaning different things in different places. We want one consistent set of mode values (master, client, none) that every check agrees on.

Here two checks compare `_config.SectionAzureConnect.Mode` with `ModeFilter.MasterSettings`. The first switches every schedule to MasterSettingTransaction frequency before the scenario is saved. The second sends client devices an extra refresh notification, limited to their own results and flagged true, before the full result list goes out unflagged. Elsewhere the master role is tested under other names, such as `MasterPc`, `ExportMode`, `Advanced`, `CloudLink` and `Azure`. The client role appears as `ClientPc` and `ClientAzure`. So which branch runs depends on which alias a file happens to use, not on the role that is configured.

Both checks here are plainly master-role behaviour, so they should compare against the single master value. I could keep the old names as aliases with equal underlying values instead. That would hide the confusion rather than remove it, so the enum probably needs to collapse to the three values. Every other comparison then has to move too: client checks go to the client value, and `Disable` goes to `None`. The comments here still say "MasterSettings mode" and are worth a look. A test should pin down that with the master mode the schedules are forced and the client-only notification is sent, and that with the client or none mode neither happens.